After the microphone queue overflows and drops its oldest audio, the times that MicStream reports for positions in the stream drift. The reader never sees the dropped bytes, but they still count toward the position-to-time mapping, so recognised speech gets the wrong wall-clock time. Times should stay correct after an overflow. Closing the stream should also free the wait handles it owns.

Today each block that arrives is enqueued, its length is added to `total`, and the pair of `total` and the current UTC time is written into the ring of marks that `TimeAt` uses. When the queue holds more than 200 blocks, the oldest are dequeued and discarded, but `total` and the marks keep counting them. The reader's byte position only covers bytes it actually receives, so after any drop every later lookup maps to a point that is too early by the dropped amount. The fix is to subtract each dropped block's length from `total` and from every entry in `markBytes`. Then the marks stay in the reader's coordinates instead of needing a separate offset that `TimeAt` would have to apply. Marks for discarded data, and unused zero slots, go negative, which should be harmless because no reader position will ask for them. A test should overflow the queue and check that `TimeAt` for a given read offset matches the block that was actually read.

In `Close`, the `ready` event is never disposed, so its handle leaks. I dispose it after the device is closed and the buffers are freed, because by then `Pump` has stopped and nothing waits on it or signals it. In the recognition code that waits on `RecognizeCompleted`, I switch to `ManualResetEventSlim`. A late completion can still set that event after the call has returned, and the slim event holds no kernel handle, so nothing is left to release.